In the privilege management role list, searching and paging don't work together. A search shows the first matches, but it always uses 50 rows per page whatever page size is chosen, and it doesn't update the total page count. Moving to the next, previous, first or last page, jumping to a page, or changing the page size then drops the search and pages through every role again. Paging after a search should stay within the matching roles and honour the chosen page size, so users can browse long search results without losing their filter.

Right now the search command clears Pages and Roles, sets CurrentPage to 1, and filters AllRoles by RoleName.Contains(text). It builds the page list from filtered.Count / 50 + 1 and shows the first 50 matches. The text is then thrown away. Every paging command works straight on AllRoles: FirstPageCommand, LastPageCommand, PreviousPageCommand, NextPageCommand, CurrentPageChangedCommand and DisplayNumberChangedCommand. AllPages is never touched by the search, so it still holds the count for the unfiltered list.

That is why the list leaks. After a search, the first click on "next" computes its index from DisplayNumber and fills Roles from AllRoles. The user sees the second page of all roles, not the second page of the matches. The page bounds are wrong too, because AllPages and the 50-row page from the search disagree with DisplayNumber. To fix this, the search has to be remembered, and every paging command has to read from the same filtered sequence.

I'll keep the text in SearchText and add a private SearchedRoles that returns the AllRoles entries whose RoleName contains SearchText, or all of them when the text is null or empty. Each command takes a snapshot of that list once at its start and indexes into it wherever it used AllRoles before. I could keep a second cached collection and refresh it on every search, but it would have to be kept in sync with AllRoles as roles load and edits happen. A computed filter is cheap at this size and can't go stale. Keeping the match rule as ordinal, case-sensitive Contains leaves search behaviour unchanged apart from paging.

The search also stops using 50 and uses DisplayNumber, the same as the paging commands. It has to set AllPages with the ceiling rule that DisplayNumberChangedCommand already uses: 1 when the count is below DisplayNumber, otherwise the count divided by DisplayNumber, plus one when there is a remainder. Without this, NextPageCommand and LastPageCommand would stop at the wrong page. DisplayNumberChangedCommand has to count and take from the searched roles too. Otherwise a change of page size would quietly bring every role back while the search box still shows the text.

Edge cases. Zero matches gives a count below DisplayNumber, so AllPages is 1, one page entry is listed and Roles stays empty. An empty search text should bring back the full list, and the null-or-empty check makes sure of that. LastPageCommand starts at DisplayNumber * (AllPages - 1) and runs to the end of the filtered list, so a short last page of matches shows only what remains. Taking the snapshot before the early-return checks costs a little extra work but changes nothing.

For the test, I'll load the system and add 27 roles whose names start with "巡检" plus one role named "行政". Then I'll build the view model, wait for the initial load, and search for "巡检". With the default page size, which probably gives 25 rows, the test should assert 25 rows and AllPages of 2. After NextPageCommand it should see only the 2 remaining rows, all starting with "巡检". That shows the second page comes from the matches and not from the whole role list.